The client proxy classes carry dead assignments and unused locals. Variables are initialised and then overwritten before anyone reads them, and some values are computed and then discarded. This clutters the code and triggers analyzer warnings. The classes should be tidied so each variable is declared where it gets its real value, with behaviour unchanged.

In the ProcessDoc call, `responses` is declared as a `ServiceResponse` set to null. After the headers are fetched and `PerformanceTimer.ServiceStart` is stamped, the result of `ServiceCall` is assigned to it. Nothing reads the null. I will declare `responses` at the point of the `ServiceCall` assignment, which keeps the order of the header retrieval and the timer stamps the same. The `ResponseCode` check that follows still sees the same value.

I am not restructuring or dropping variables that are read later. The aim is a cleanup with no change in behaviour. The same pattern appears elsewhere in the client proxy and gets the same treatment. There is an unused `TokenResponseData` instance, an unused `response` string set only on a 200, and an unused `new ServiceResponse()`. In the ETag update paths there are `HttpWebRequest` objects that are built and configured but never used. Removing `WebRequest.Create` changes nothing observable, because the real call already goes through `ServiceCall` with the same headers, and no request is sent until something else is called on those objects. Existing tests of these calls should pass unchanged. The compiler is enough to confirm the cleanup.